The prox reader code is cluttered with redundant casts and a roundabout counter increment. This makes the framing logic harder to read and review. It should be tidied so each line says only what it means, while everything stays byte-for-byte the same: the message counter and its wrap-around, the CRC over the first 18 bytes, and the stored clicked tag and user indexes.

Right now the clicked tag and user indexes are cast to int before being stored in iClickedTagCode and iClickedUserCode. The CRC result from Misc.CRC16.computeCRCImpro is cast to ushort. The message counter is incremented through an int, narrowed back into a local, written to the field, and then the local is checked for zero. None of this changes behaviour. usIndexTag and usIndexUser probably widen to int implicitly, and computeCRCImpro probably already returns a UInt16, though the compiler will confirm both once the casts are gone. The counter can simply use ++ on the field and then test the field for zero. In an unchecked context it wraps from 0xFFFF to 0 just as the cast version does, and then it skips to 1. I'll keep the skip-to-1 branch and the comment explaining it.

The reader-side code that parses responses has the same kind of noise: objects boxed explicitly before BeginInvoke, the reader type copied into a temporary before the switch, and int casts on values that are already int. I'll clean that up the same way so both directions read alike. A test should pin down three things: a counter at 0xFFFF advances to 0001, never 0000; the four uppercase hex CRC digits for a known 18-byte buffer are unchanged; and received frames with a valid CRC are still accepted.